The QuickCompare control code has redundant explicit (double) casts. They sit on values that are probably already doubles: the delta Lab/LCh array passed into the plus/minus formatting, and the L* component used to choose black or white label text on the reference and sample swatches. The casts add noise, draw analyzer warnings, and make readers wonder whether some other numeric type is involved. I want them gone with no change in behaviour. The delta labels must read exactly as before, and swatch text must still flip between black and white at the same lightness.

In the delta update, ColorLib.CalcDeltaLabChH returns a double array, deltaLabCh. Each of the first five entries is still cast to double before being handed to addPlusMinus along with the matching refLabCh and sampleLabCh entries. In the reference and sample setters, the label colour is picked by comparing LabCh[0] against 50, again after a cast to double. The deltaLabCh cast clearly converts double to double. The LabCh casts probably do the same: LabCh is assigned to m_refLabCh and m_sampleLabCh, and in the sample setter LabCh[4] is passed straight to Math.Round and then formatted with "F2". I still need to check the parameter declarations to confirm that LabCh is a double array and not something like float or decimal, where dropping the cast could change overload choice or comparison behaviour.

Once the types are confirmed, removing the casts is purely cosmetic. A double-to-double cast compiles to nothing. With a double operand, the comparison against 50 is the same whether or not the cast is written, so the threshold behaviour stays as the comment describes: above L* 50 gives black, with 62.3 as the example, and 50 or below gives white. Values at exactly 50, and NaN, follow the same path as now. I will leave the ΔH string.Format line alone since it has no cast. I also considered adding a helper for the repeated black/white choice, but that goes beyond a cleanup and is better left for separate work.

Nothing else in the control should need to change. If addPlusMinus has more than one overload, I need to confirm that the double-argument one is still chosen without the cast. If there are tests, they should check that the delta labels produce the same strings for sample inputs. They should also check that swatch labels come out black at an L* above 50 and white at 50 or below.